The code base is full of explicit casts that do nothing: the value already has the target type, or the member is reachable without the cast. They make simple lines hard to read, including the page-append and error-message lines in the report paging code. The casts should go, with behaviour unchanged.

When a page is full, the paging code draws the footer, then calls pageList.AppendPage with pageList.AnzPages() + 1. If that call returns 0, it prints "Seite … konnte nicht eingefügt werden" with the same number. Both places cast AnzPages() to uint first. This is probably redundant: AnzPages() most likely already returns a type that AppendPage accepts. I still need to check its return type and AppendPage's parameter type. If AnzPages() returned a signed int and AppendPage needed uint, dropping the cast would not compile, because int does not convert to uint implicitly. The compiler would catch that.

The message needs more care. Convert.ToString picks its overload from the argument type, but for a non-negative page count the text is the same either way. The same cleanup goes through the other files: casts on ArtID, on the configuration, on the enum passed to GetVersicherungssummeOderLeistungWert, and on IFormatProvider and object. Each of those needs the same check, that the overload the compiler picks does not change. A test should build a report that spills onto a second page and confirm the page numbering and the footer placement stay as they were.